The tile-collection resize method walks its tiles by fetching an enumerator by hand, calling Reset and looping on MoveNext. This is noisy and out of step with the rest of the code. It should read as a plain iteration over the collection and behave exactly as before, including which tiles survive the resize.

Today the resize code builds a new TileCollection sized newRows by newColumns. It works out moveX and moveY from the left and up flags. Then it calls GetEnumerator, calls Reset, and loops on MoveNext, copying enumerator.Current into a new Tile, moving it, and adding it only if IsRowColumnInRange allows. The Reset call right after a fresh GetEnumerator does nothing useful. Some enumerators, such as iterator blocks, throw on Reset, so the call is also a quiet risk. I'll replace the whole pattern with a foreach over this, naming the loop variable tile. That keeps the copy, move and range check unchanged. foreach also disposes the enumerator, which the manual loop never did.

This is part of a wider tidy-up: dropping redundant usings and inlining temporaries that are returned right away. No callers need to change. A test should resize with each combination of left and up, and check that tile positions shift by the computed offsets. It should also check that out-of-range tiles are dropped, as they were before.